Filtering the client report by a list of UDS client IDs does not work. The entered client IDs go into the SQL filter exactly as typed, so a normal list of IDs does not make a valid "in" condition. Entering one or more client IDs should filter correctly on TBLCDSLCLMAST.Cclientboid.

When lcUdsClients is not blank and lbNone is set, the code appends " And TBLCDSLCLMAST.Cclientboid in {0} " to lcSqlWhere and puts lcUdsClients into the placeholder unchanged. That only works if the caller has already typed a complete parenthesised, quoted list. A plain entry such as two IDs separated by a comma gives "in A,B", which is not valid SQL. Cclientboid is matched as text, so each value also needs quoting. Asking every caller to pre-format the string would be fragile. I'd rather do the conversion here, in a small helper, BuildSqlTextList, that splits the input, trims each part, drops empty entries, quotes each value and wraps the result in parentheses.

I still need to check whether a helper like that already exists in the project and, if not, write it in this file. Edge cases: a single ID, stray spaces, trailing commas, and values that contain a single quote, which must be doubled. If every entry turns out empty, the helper must not produce "in ()". Tests should pin down the exact clause produced for one ID and for several IDs, and that input that was already formatted does not end up with two sets of parentheses.